On ATC6x00 devices, typing a non-numeric password, or a number above 65535 such as "65536", into the password dialog causes an unhandled exception when the values are converted. The dialog should refuse such entries up front so users cannot confirm values that would crash it.

When m_IsATC6x00 is set, the code passes PasswordDialog.Password, UserLevelPassword and AdvancedLevelPassword straight to System.Convert.ToUInt16. That throws FormatException for non-digits and OverflowException above 65535, and a null string gives 0. The existing comment already notes these cases, but nothing stops them. Wrapping each conversion in try/catch here would catch the bad input only after the user has pressed OK, and would leave open what to do about a half-converted set. I would rather have the dialog keep OK disabled until all three fields hold a number from 0 to 65535, so the conversions here only see valid input. The comment then describes that guarantee, and the conversion calls stay as they are.

Most of the work is in the dialog, which needs validation on each field that updates the OK button's enabled state. The bounds to check are 0 and 65535 accepted, 65536 and non-digit text rejected, and an empty or null field, which should probably count as invalid instead of quietly becoming 0. Tests should cover each of those cases for all three fields.